The comments in the PRTS tests refer to other modules by internal part numbers, such as "part 007", "part 005" and "part 009". Those numbers mean nothing to someone reading the repository. The same pattern runs through the other modules' tests and sources. Each reference should name the project it points to, such as OBLAVIK.PRTS, OBLAVIK.CSP or OBLAVIK.Common, so a reader can find the code being described.

The PRTS test class summary calls its module "part 007". The comment on the Principles of Model Checking MDP says the model is "part 005's ProbabilityModel1". The dining philosophers comment credits the model to "part 009". A reader can only resolve these through some mapping from numbers to projects, and nothing in the file gives that mapping. The namespaces, though, already name the projects. The PRTS module sits under OBLAVIK.PRTS, and the examples are loaded through Common.Examples.Examples, so I will use those names: OBLAVIK.PRTS, OBLAVIK.CSP and OBLAVIK.Common.

This is a comment-only fix, so it changes no behaviour and no test assertions. Because the numbering runs across the codebase, it makes sense to do it everywhere at once. That covers the SCSP, CSP, ORC, NC, LTS, WS and CodeGen test summaries, the CSCodeGen example header, and the PRTS sources that mention "part 003" (now OBLAVIK.RTS) and "part 009". I need to map each number carefully, for example 003 to RTS, 005 to CSP, 009 to Common and 011 to SCSP, and keep the possessive phrasing reading naturally. Afterwards a search for "part 0" should find none of these references left.